Saving an ETABS mapping database in the map DB editor silently drops its materials. This happens on all three save paths. An ETABS master material map that is opened and then saved loses its materials. Saving should keep an ETABS database's materials the way SDNF and Tekla saves already do, so that no mapping data is lost on a round trip.

Today the ETABS branch of the appType switch creates an EtabsMapParser, writes the details and then the cross-sections, and never writes materials. The comment there assumes ETABS output holds only details and cross-sections. That assumption fails for an ETABS master material map: whatever it loaded from file is gone after a save. The same three-call sequence is repeated in three places in this file. The first has its truncate-before-save comment, and the other two call stream.SetLength(0) after the parser writes. All three need the fix, or one save route will still lose data.

I'll add a writeMtrlContainer call with _document.getMaterials() to each ETABS branch. It goes before writeCssContainer, which matches the order the other formats use, and I'll reword the comment to say that. For a normal ETABS database the material list is probably empty, so this should write nothing extra, but that is worth checking. The test should open a master-type ETABS file containing materials, save it, reopen it, and check that the type is still master and that the materials come back in their original order. The existing round trip should still see no materials for ETABS.